DPSSimpleStructure fills its column maps by property names such as ColumnName, Ordinal, SourceChunk, SourceAddress, Length, Token and Stack. SimpleDataTableMap does not expose those names, so a map cannot be populated that way. It should accept them without breaking existing callers.

SimpleDataTableMap keeps its state in fields like dtFieldName, dtIndex, tableIndex, offset, length, delimiter and useToken. It already exposes some of them through its own properties, such as the truncation-length one. DPSSimpleStructure expects the vocabulary ColumnName, Ordinal, SourceChunk, SourceAddress, Length, Token and Stack. I could rename the existing properties, but existing callers probably rely on the current names. So I'm adding thin read/write aliases that go straight to the same backing fields. Both names then read and write one value, and nothing is duplicated.

The sibling legacy field classes are getting similar alias properties marked XmlIgnore. I still need to check whether SimpleDataTableMap is ever XML-serialized. If it is, the new public read/write properties would be written twice, and they may need XmlIgnore too. A test should set each alias and read the matching original property, and the reverse. It should also confirm that Token and Stack round-trip the delimiter and the useToken flag.